When a group client's visit is rescheduled and the server rejects the save, for example because the chosen session no longer exists, the reschedule dialog stays open but remains stuck busy. The user cannot try again. After a refusal, the dialog should be ready to save again.

In the reschedule view model's save path, when the server call returns false, the code just returns. It never clears IsBusy, which was presumably set when the save began. The dialog stays on VisitGroupClientPage but is left busy, so a second tap of SaveCommand probably does nothing. The fix is to set IsBusy back to false before that early return. I could reset it in a finally block, but on success the code deletes the VisitGroupClient and navigates back, so only the refusal path needs to hand control back. A narrow reset in that branch keeps success behaviour as it is.

The test should first make the server refuse. It does this by removing schedule item 7006 from the store's Schedule table. It then taps SaveCommand and asserts that the route is still //VisitDetailPage/VisitGroupClientPage and that the shown VisitGroupClientRescheduleViewModel reports IsBusy = False. Finally it puts the session back, saves again and checks that the save succeeds, which proves the retry works.